The code that expands a path to its long form, with a 255-character buffer that is retried when too small, appears twice: once when comparing against a product's InstallRoot, and once when the InstallRoot attribute is set. The two copies can drift apart. There should be one place that does this normalisation.

Right now this method fills a 255-capacity StringBuilder via GetLongPathName on sRootPath. If the returned length exceeds the capacity, it reallocates to that length and calls again. The Product class runs the same sequence on the InstallRoot value before storing it. The comparison only works if both sides are normalised the same way, so keeping two hand-copied versions is fragile. I'll add an internal static LongPathName(string) on Product, next to the GetLongPathName import. It will return a string, and both call sites will use it. Here I only need to wrap the result in a StringBuilder, because sbInstallRootPath stays a StringBuilder and the comparison still calls ToString().ToUpper().

The behaviour stays as it is: the same initial capacity, the same single retry, and no check for a zero return. So when GetLongPathName fails, for example on a path that doesn't exist, the result is still whatever the buffer holds, which is probably empty. A test should check that a short (8.3) path and its long form compare equal to the stored InstallRoot. It should also check that a path longer than 255 characters still expands.